In this data-provider method, the local that holds the summed TOTALVENTA from the aggregate query is named Anticipos. That misleads anyone reading it into thinking it tracks advances. It should carry a name that matches the value it actually holds, so the code reads honestly, and behaviour should not change.

Today the method declares a double called Anticipos at 0. It opens a separate connection, con2, for an aggregate query. When the TOTALVENTA column is not DBNull, it parses that column into Anticipos. The comment already admits the value is TOTALVENTA and that the variable is never used afterwards. So the name is simply wrong: it suggests advances/deposits when it is the sale total. I'll rename it to totalVenta in the declaration, the assignment and the comment. That keeps the DBNull guard and the double.Parse call exactly as they are.

I could delete the unused variable and the query entirely, as is being done with the anticipos locals elsewhere. But removing the aggregate query is a behaviour change I'd want to check separately, so a pure rename is the safer step. No test should be affected. Any existing report test should still produce identical output, including the zero case when SUM returns NULL.